The "show" screen's tile summary counts beach and snow tiles from height thresholds of its own. That count can disagree with what the tiles actually display. The beach and snow counts should reflect the ground material each tile really uses, so the summary can be trusted.

Right now the summary counts a tile as beach when its MinY is at or below nc.WaterLevel plus nc.BeachOffset. It counts a tile as snow when its MaxY is at or above nc.MountainLevel. That repeats the choice of ground look outside NatureSegment, so it probably drifts from whatever rule the segment itself uses to pick a material. When that happens, the screen reports beaches or snow that aren't rendered, or misses ones that are. The honest source is the material each segment has already chosen. That lives in the non-public instance field ActiveGroundMaterial, and I read it by reflection with BindingFlags.Instance | NonPublic. I'd rather do that than copy the threshold rule a second time.

I compare each material by reference against TextureController.Instance's GroundSand, GroundSnow and GroundSnowSand. GroundSnowSand counts for both beach and snow, since a tile can be both. The cast to Material assumes the field holds one. If the field were ever renamed, GetField would return null, so that name needs a look whenever NatureSegment changes. Water counting and the height range line stay as they are. A test should pin that a tile showing sand or snow-sand counts as beach and a tile showing snow or snow-sand counts as snow.